Scene names, popup messages and status strings are typed out as raw literals in many scripts, for example "Loading", "MainMenu", "Hanger", "Upgrades" and the quit prompt. A typo or a rename breaks things silently at runtime. Each of these values should be defined once and referenced everywhere, with no change in behaviour.

In MainMenuScript, pressing Escape shows a yes/no popup built from an inline "Are you sure you want to quit?". The level-map path sets KEY_LEVEL_TO_LOAD from GP8Strings but then calls Application.LoadLevel("Loading") with a literal. The same "Loading" literal appears in several other scripts, along with "MainMenu", "Hanger" and "Upgrades". PopupScript also compares Application.loadedLevelName against "Upgrades" and "Hanger" to decide input masking, so a single misspelling would quietly change popup behaviour.

The code already has GP8Strings for scene names and Constants for game values, so I'm extending those rather than adding another holder. Scene names go into GP8Strings (loading, hanger, upgrades). Messages, the gameplay start/finish status keys and the frame rate go into Constants. The values must match the existing literals exactly so loads and comparisons behave as before. The quit text, the status strings "gameplay_start" and "gameplay_finish", and 60 fps should be checked against the new constants. Each scene name should also be checked against the build settings.